When saved query parameters are written to JSON, nothing says whether an entry is an input parameter or a date parameter. Worse, a date parameter already uses "type" for its relative date kind. Each entry should carry "type" set to "inputParameter" or "dateParameter", so other readers of the document can tell them apart.

Today QueryParameter is an abstract data contract with two known types. Its subclasses are named "inputParameter" and "dateParameter" through their DataContract names, but the JSON members carry no plain field that states the kind. DateQueryParameter also claims the "type" member for its RelativeDateType. So a consumer that expects a "type" discriminator either finds nothing or finds a date enum where a kind name should be.

I plan to give the base class a private serialized Kind member named "type". The base constructor takes the kind, and each subclass passes the same string as its contract name. Callers cannot set a wrong value, and a new subclass has to pick one. To free the name, the date parameter's relative type moves to "relativeType". Previously saved documents that hold the enum under "type" probably will not read back the same way, so I still need to check how they load. A test should serialize both subclasses and check "type" and "relativeType", then round-trip each one back through the serializer.